On the Add screen, nearly every field ends up hidden instead of shown. Only the row key should stay hidden on Add, and the non-Id, non-foreign-key properties should be visible so users can actually fill in a new record.

In the Add case of this controller's UI model setup, the first step sets IsHidden to false for every property that isn't "Id" and isn't a foreign key. The second step then calls uiModel.SetHide for every property whose SystemProperty is not KeyUniqueIdentifierRow. That undoes the first step: almost everything gets re-hidden, and the row key is the only property left alone. The condition is inverted. The existing comment describes the same inverted behaviour, so I will rewrite it as well.

The smallest fix is to drop the negation, so SetHide runs only on properties with SystemProperty equal to KeyUniqueIdentifierRow. I keep the un-hide step as it is. I don't touch the Edit case here. A test should build an Add context and assert two things. Ordinary non-Id, non-foreign-key properties end up visible. The KeyUniqueIdentifierRow property ends up hidden. Foreign keys and Id are not un-hidden by this code, so their final state depends on the model's defaults, which is worth checking too.